The hex inspector lists each location of the inspected hex with only its terrain and level. It does not say which side controls a location. A player or tester checking a hex has to find control some other way. Each location's line should also name the controlling side, when one does.

Today InspectorHexView builds, for each location of the hex, a button that sends the click to InspectorHexInput. Beside the button it adds a text line with the terrain name and the level. It never reads location.control, so the inspector cannot answer who holds a location. I want to add that information to the existing line rather than add a new row or widget. That keeps one line per location, which matches how the inspector counters view packs a counter's state into one string.

The edge case is a location nobody controls. In the map editor there is no scenario, and probably control is also unset early in a scenario. For those I append nothing when control is null, so the text stays as it is now. I also update the class summary. A test should check both cases: a controlled location reads "... level N controlled by X", and an uncontrolled one reads exactly as before.